MediaMgr always connects to SQL Server through the shared-memory network library to a named instance on the media library's host, using integrated security. That makes it impossible to point the data access layer at a different server, for example in a development or test setup. Operators need a way to supply their own server settings without rebuilding, while the default behaviour stays unchanged.

Today both places that build a connection string hardcode the same middle section: "Network Library=dbmslpcn;", then a Server built from the host name and instance name, then "Integrated Security=true;". In one place those come from serverHostName and serverInstanceName. In the other they come from lib.ServerHostName and lib.ServerInstanceName. Around that section sit the application name, the connect timeout and UNPOOLED_CONNECTION_OPTION. I want an override that replaces only the server-specific part. I'll read an environment variable, MEDIAMGR_SQLSERVER, and fall back to the existing three settings with the null-coalescing operator. That's a small edit in each builder and needs no configuration plumbing.

Edge cases: the fallback now leaves off the trailing semicolon after Integrated Security, and a single ";" is appended after either branch. So the override value should not end with a semicolon, or the string gets an empty ";;" segment. That probably still parses, but it should be checked. An empty variable is not null, so it would leave the string with no server settings at all. Tests should pin down that the unset case produces exactly the old string, and that a set value lands between the application name and Connect Timeout. Any other connection builders elsewhere in the project still need a look.